The private field holding the five local waypoints for the flying lottery animation is called `m_Tween`. That is misleading: it holds no tween. It is a list of points passed to a path animation. Anyone reading the failure sequence has to work out what it really contains. Give it a name that says it is a path so the code reads correctly.

The class keeps a `Vector3[]` of five entries under the name `m_Tween`. `Start` fills it with fixed local coordinates, such as (-180, 177) through (-180, 50). Later, in the branch that swaps `ManImage` and plays the crying sound, it is passed to `FlyLottery.DOLocalPath` with a duration of 2, linear path type, Full3D mode and linear ease. The array is only ever used as waypoints, so the name suggests a tween object or tween settings that aren't there. I'm renaming it to `m_Path`, which matches the DOTween call that consumes it. I considered a more specific name, but `m_Path` keeps the existing `m_` prefix style and stays short.

This is a pure rename. The element values, array length and the `DOLocalPath` arguments stay identical, so behaviour shouldn't change. The field is private, so references should be limited to this class. I'll still search the project for `m_Tween` in case reflection or a serialized name depends on it. Because it is private and not marked serializable, scene data probably isn't affected. A quick check that the lottery still flies the same five-point route on failure is enough.